Collectors built from one session metric collector builder share a single group-by list: later GroupByProperty calls on the builder change collectors created earlier, and also the caller's own list. Each collector should keep the properties it was created with, and the caller's list should stay untouched.

At present, GroupByProperties stores the caller's list as it is, and Create hands the builder's current list straight to the SessionMetricCollector. GroupByProperty appends to that same list. So after I call GroupByProperties(properties), Create("first", …) and then GroupByProperty("Country"), the first collector gains "Country" too, and so does the caller's list. Reset and GroupByProperties swap the reference instead of clearing the list, so they don't corrupt earlier collectors. Appending is the case that aliases. Freezing the list isn't an option, because GroupByProperty has to keep appending. The simplest fix is to copy in both places: copy in GroupByProperties, so that appends never reach the caller, and copy again in Create, so that each collector takes a snapshot.

The test should build with a caller's list, create the first collector, append "Country" and create the second. Then it should assert that the first holds only $Principal and Department, that the second holds all three, and that the caller's list is unchanged. I should probably check that the topic metric collector builder doesn't have the same sharing.